Several message builders in the LIS library put a result into a local variable and then return that variable on the very next line. This adds noise and draws static-analysis warnings. Each of these should return the expression directly, and behaviour must stay exactly the same.

In the common message base class, the control ID helper formats a fresh Guid.NewGuid() string into a local called id and then returns it. GetSystemTime formats DateTime.Now.ToLocalTime() with "yyyyMMddHHmmss" into sysTime and then returns that. The HL7 observation-id builder and the ASTM builders, including BuildImageObservationId, do the same thing with StringBuilder.ToString(). These locals do nothing useful. I will inline each one into its return statement.

I am choosing not to touch anything else in the same pass. That means the redundant String.Format wrapped around the Guid string stays as it is, so what this code returns is exactly what it returned before. No call sites need to change. A test would only need to show that the control ID is still a distinct GUID string on each call, and that the timestamp is still 14 characters in the same format.